The action download code is cluttered with conversions that do nothing: values that are already integers are converted to integers again. It also reads the start address back from the text box even though the code already holds a start address. I'd like this tidied so it reads cleanly. Behaviour must not change: the same bytes go to the same EEPROM addresses, and the same start and end addresses are displayed.

In the download routine, eeprom_add is set by parsing txtstart.Text with Convert.ToInt32. Further down, the start and end labels are built from start_eeprom, which is wrapped in Convert.ToInt32 each time. So the address where writing begins and the address the user is shown come from two different sources. Each stored position is also wrapped in System.Convert.ToInt32 around pwm(...) before get_bias is added. I plan to start eeprom_add from start_eeprom and drop the wrappers. The labels then show start_eeprom and start_eeprom + bytes - 1, taken from the same value the write uses, and b becomes pwm(...) plus the bias.

Before doing that I need to check two things. start_eeprom must be an int, and at this point it must hold the same value that parsing txtstart would give. If it is set somewhere else or can go stale, the write address would silently move. pwm must return an int and not a string. If it returned a string, the + would turn into string concatenation and the assignment to b would not compile. One difference remains: non-numeric start text no longer throws here, so I should check where start_eeprom is parsed. A test should confirm three things. The first write address equals the lbl_s value. lbl_e equals start + bytes - 1. The stored positions still equal the grid PWM value plus get_bias.